The designer code for the VABUS controls sets Baudrate using several different names for 9600 baud: B_9600, BaudRate9600, Baud9600 and BPS_9600. These do not match the BaudrateEnum member meant for that speed. All of them should use the enum's own 9600 standard value so the forms compile and agree.

In this config form, vabusAL1 and vabusAL2 set Baudrate to BaudrateEnum.B_9600. Other forms and the VabusAL control itself spell the same speed as BaudRate9600, Baud9600 or BPS_9600. The enum in Tallavel.Vabus.Interfaces documents Standard = 9600 as the VABUS standard kept for downward compatibility, so Standard is the name to settle on. I point both controls here at BaudrateEnum.Standard. The PCAddress of 240 and the ApplyResources calls stay as they are.

I won't add aliases to the enum for each spelling, because that would keep several names for one value. What still needs a look is how VabusAL handles NotSet, which is being added as 0. Its setter already falls back to the 9600 default for NotSet, so that fallback now needs to resolve to Standard. Any other designer files still using the old names need the same treatment. A test should check that a new VabusAL reports Standard, and that setting NotSet yields Standard.